The admin actions in this controller (the mail list, updates and so on) open for anyone who goes to their URLs directly, even without logging in as admin. Only someone who has logged in as admin should reach them. Anyone else should be sent to the login page.

Right now `loginMethod` checks the name and password. If they match, it loads `db.Mails` and returns the `AdminIndex` view. Nothing is remembered after that. Every other action, such as the one that writes "Updated" and shows `AdminIndex` again, runs for any request. So the admin step is only a gate in front of one view. To fix this, I store the admin name in `Session["admin"]` when the login succeeds. Then a check needs to run before every action.

I could add a session check at the top of each action. But that repeats itself and is easy to forget when a new action is added. Overriding `OnAuthorization` in the controller covers every action in one place. I exempt `loginMethod` by its action name so the login can still run. Anything else without the session value gets redirected to `login` on `Home`. I still need to confirm this controller isn't `Home`, or that `login` lives somewhere else, so the redirect doesn't loop. A test should show that an anonymous request to an admin action redirects, that `loginMethod` stays reachable, and that after a successful login the admin actions render.